The conversion helpers used all over the services are still reached through the `CalbeTo` name. It is unclear what that name means, so nobody can tell what the class does without opening it. This file uses it for several things: the numeric range checks in the analysis scoring, converting the endorsement number when building an installment, and converting the application id in the alteration-type lookups. Call sites should refer to the helpers by a name that says they are conversion extensions. Behaviour must not change: scores, installment years and alteration tags should all come out exactly as they do now.

Today this file calls `CalbeTo` for every string-to-number conversion. In the scoring loop, a row adds its `VALUE_SCORE` when the `VALUESET_ID` matches and one of two things holds. Either `valueCode` equals `savedAnswer`, or all three of `savedAnswer`, `valueFrom` and `valueTo` pass `IsValidStringNumber` and the converted answer lies between the bounds. Both bounds are inclusive (`>=` and `<=`). Elsewhere the file converts `model.EndorsementNo` for `GetAlterationYear` and `doc.ApplicationId` for four separate `GetAlterationTypeInfo` lookups. Those lookups drive the financial tag, the underwriting-required tag and the revise-IL tag.

Nothing here computes wrongly. The problem is the name. `CalbeTo` says nothing about what the class does. The other services call the same helpers (`ToInt32`, `ToDateTime`) for report paths, agent login values and medical-detail dates. The fix is a rename to `ConversionExtensions` across the whole codebase, not a local tweak. A rename is easy to scope: same method names, same arguments, only the type qualifier changes.

One option is to keep `CalbeTo` as a thin alias that forwards to the new class. That would leave two names for one thing, and the unclear name would go on spreading into new code. Another option is to call these as extension methods, such as `savedAnswer.ToInt32()`, since the new name suggests extensions. That would change the shape of every call site and make the review harder to read. I keep the calls in static form, `ConversionExtensions.ToInt32(x)`, so each changed line differs from the old one only by the qualifier. Whether the methods are declared with `this` still needs a look. Either way, static-form calls compile.

The edge cases sit in the conversion semantics, and the rename must keep them as they are. In the scoring branch, `IsValidStringNumber` guards the four `ToInt32` calls on `savedAnswer`, `valueFrom` and `valueTo`. `VALUE_SCORE` has no such guard, so whatever `ToInt32` does today with a blank or non-numeric cell has to stay the same. The same goes for an empty `EndorsementNo` or `ApplicationId`. The installment code also rounds the next year up with `Math.Ceiling` before the alteration year is computed, and that path stays as it is. I will confirm that the renamed class keeps every overload, including `ToDateTime` with a format string returning a nullable. The GTAS code calls `.Value` on that result, and the ILAS medical-detail code passes it into `OracleParameter`.

Other places have to move together. Every file that references `CalbeTo` needs updating: the reports service, the GTAS service, the login flow that sets channel, model and partner ids, and the ILAS underwriting code. The namespace of the renamed class may also differ, in which case `using` directives must change. Any leftover reference will fail the build, and that is a useful check. Afterwards I search the solution for `CalbeTo` and expect no matches.

Tests should pin down behaviour, not the name. For scoring I want cases that cover an exact code match, an answer on the lower bound and on the upper bound (both included), an answer just outside the range, and a non-numeric answer that adds nothing through the range branch. For the alteration-type helpers I want the financial, underwriting-required and revise-IL flags to come back the same for a given `ApplicationId`. A small test of `ToInt32` and `ToDateTime` on blank and malformed input would show the conversion results are unchanged.